Confirming Help > Exit in the billing app should leave a fresh backup of the working database in the backup folder. Today that closing backup is either not written or not reliably placed. It needs to be written to the backup folder of the first drive that is not the Windows drive, or of the working folder when the machine has only one drive. Users depend on this backup to recover their data.

Help > Exit asks "Are You Sure Want To Close Application?", and on Yes the app shuts down. An earlier test in this class checks that a normal shutdown hides the MDI form and sets IsNormalShutdown. What a Yes must also do is back up the working database into clsPath.getFirstWithoutWindowsDrive() plus clsStaticMember.backupFolderName, under the name from clsFileNames.getAutoBackupFileNameFull(). I still need to check how the exit handler, and the other files involved, produce that file. The folder should come from the same path helpers the app uses, not from a hard-coded drive letter, so that one-drive machines fall back to the working folder.

The test has to cover the one-drive case. There the backup lands under the current directory, and under Mono the backslash ends up inside the folder name. So I switch the current directory to a temp folder of the test's own so the checkout stays clean, and I restore it in a finally block. After a few DoEvents calls the test asserts that exactly one confirmation message appeared and exactly one file ends with the auto-backup name. Then it deletes that file.